When a child is reported, the XML item we build writes the free-text address, father's name, mother's name and other-contact name straight into attribute values, with nothing escaped. If someone enters a quote, ampersand or angle bracket in any of those fields, the payload stops being well-formed XML and the upload is rejected or misparsed. These text fields should be escaped the same way the class name already is, so any input stays valid XML.

This loop builds each <item> element by concatenating attribute values into the `remove` StringBuilder. The class name coming from the NA attribute already goes through System.Security.SecurityElement.Escape, but ADD, FA, MO and OCONTACT are only trimmed and then put inside double-quoted attributes. A stray `"` ends the attribute early, and `&` or `<` make the document malformed. Other builders that go through the same kind of upload get the same treatment for their free-text fields, so I want this one to match.

I'll wrap each trimmed value in SecurityElement.Escape and keep the existing null check, so a missing attribute still gives an empty string. I'll trim before escaping so the whitespace handling stays as it is now. I won't switch to XmlWriter or XmlDocument here. That would mean rewriting the whole string-built payload, while Escape already appears in this code and handles quotes, apostrophes, ampersands and angle brackets. SEX and BDAY are probably constrained values, and the mobile numbers arrive as precomputed variables (Father, Mother, Other), so I'll leave those alone, although it's worth checking where those are built. A test should feed names and addresses that contain `"`, `&` and `<`, check that the resulting string loads as XML, and check that each attribute reads back as the original trimmed text. Missing attributes should still come out as empty values.